The Range validation attributes on the Snapmirror840 request and response classes are hard to read. Every bound is wrapped in a redundant cast such as ((long)(0)) or ((double)(0)). Other namespaces like Antivirus820, Sis910, Snapmirror910, Lun811 and Antivirus811 do the same with slightly different spellings: (Int64), (long) and bare (double). I want these declarations written plainly and in one style everywhere, so the limits read at a glance and stay easy to compare with the ONTAPI documentation. Validation behaviour must not change: every property keeps exactly the same minimum and maximum.

Today each numeric property in this file carries a RangeAttribute whose arguments are spelled with double-parenthesised casts. The integer-typed properties use ((long)(1)) or ((long)(0)) as the minimum and ((long)(4294967295)) as the maximum. These include MaxFailureCount, MaxRecords, MaxTransferRate, NumFailed, NumSucceeded, ResultErrorCode and Tries. The one decimal property, ResultJobid, uses ((double)(0)) and ((double)(1.8446744073709552E+19)). The casts add nothing a reader needs, and they bury the only thing of interest, which is the bound itself. Across the codebase the same idea is written three different ways, which makes a grep for a given limit unreliable.

The plan is to drop the casts and write the bounds as bare literals: 1 or 0 for the minimum, 4294967295 for the maximum. The risk is overload resolution. A bare 0 is an int and 4294967295 is a uint. RangeAttribute probably has both a long and a double constructor pair, judging by the two cast styles in use. C# prefers the implicit int-to-long and uint-to-long conversions over conversion to double, so the long pair should still be picked. I still need to confirm the actual constructor list on RangeAttribute. If it only takes doubles or objects, or if some int overload exists, the stored bound type could shift and comparisons inside the validator could behave differently.

For the decimal properties I keep the explicit double on the upper bound and only simplify the lower bound to 0. The exponent literal is already a double, but leaving the cast makes it obvious that the floating overload is intended. That pins the resolution: with one argument being double, the long pair cannot apply. This is also why I don't blanket-strip every cast with a search-and-replace. The long and double cases need slightly different treatment.

A few edge cases need care. The maximum 4294967295 is far past int.MaxValue, so it must not land on an int-based overload, where it would fail to compile or wrap. The (0, 100) bound on ChangelogThresholdPercent and the (0, 2147483647) bound on Datetime are int-typed properties. Their limits fit in int, so whatever overload they reach should still compare correctly against the property value, but that is worth checking in the validator. The minimum of 1 on the max-records and max-failure-count fields must survive unchanged, since a zero record count is rejected today.

The same rewrite has to be applied consistently to the other namespaces that use this attribute: Antivirus820, Sis910, Snapmirror910, Lun811 and Antivirus811, plus any further files with the same pattern. Otherwise the style stays mixed, which is the very complaint. Files that import System only for Int64 may then have an unused using directive, which I should tidy if so.

A test should pin down behaviour rather than syntax. By reflection, read the RangeAttribute on properties such as MaxRecords, Tries and ResultJobid. Assert that the stored minimum and maximum equal the expected values and have the expected numeric type: long for the integer properties, double for the decimal ones. Behaviourally, validating MaxRecords should reject 0, accept 1 and 4294967295, and reject 4294967296. MaxTransferRate should accept 0. ResultJobid should accept 0 and reject a negative value. These checks would catch a silent switch to the wrong constructor.